Binding a shaft step edge to a step of another shaft is unreliable. A newly created or copied binding can end up pointing at the wrong connected step, probably because the step location is not yet known when the step id is applied. Separately, querying the displayed object id or the connected-id flag on a binding that has no displayed instance throws a null reference exception, even though its binding offset already handles that case. Both should behave predictably.

In both ShaftEdgeBindingInfo_ToShaftStep constructors, and in the method that copies from a source binding, SelectedStepId is assigned before SelectedStepLocation. If the SelectedStepId setter, or anything it triggers, reads SelectedStepLocation to find the matching step, which I think is likely but still need to confirm in the property bodies, it sees a default or stale location during construction and copying. The least invasive fix is to assign SelectedStepLocation first everywhere, so the id is always read with the correct location. I'm keeping the setters themselves unchanged rather than adding lazy re-resolution. The copy method also assigns BindingEdge twice; that is harmless, and I'll leave it alone.

The second problem is in the wrapper that forwards members to DisplayedInstance. BindingOffset already uses a null-conditional, but DisplayedObjectId and HasConnectedId dereference DisplayedInstance directly and throw when it is null. I'll guard them the same way and return 0UL and false, which are the natural "nothing bound" values. Callers that compare ids against zero should still be checked. Tests should build and copy a binding with a non-default location and assert that the resolved step matches that location. They should also read DisplayedObjectId and HasConnectedId with no displayed instance and expect 0 and false, with no exception.